The stage-select page builders (ArrayBnStagePageA through D) track the button column in a variable called `x_initial`. The name suggests a fixed starting value, but the variable is actually the running column position. It moves right on every button and resets when a row wraps. That makes the layout loops harder to read and easy to misunderstand when someone tweaks spacing.

Please give it a name that says what it holds, alongside `y`, in all four page methods. Button placement, row wrapping and stage numbering must stay exactly as they are now.

Each of the four page methods, ArrayBnStagePageA, B, C and D, lays out stage buttons in a grid with the same loop. It starts with `y` at -10 and `x_initial` at -210. For every step of `m` across that page's `_infiniteDunWordNum` range, it instantiates the page's button prefab under the page panel, sets scale to one and places it at (`x_initial`, `y`, 0). It then assigns `_stageNum` from `_i`, reads `PlayerPrefs` for that stage and increments `_i`. Finally it adds 140 to `x_initial`. If the result is greater than 240, it resets to -210 and drops `y` by 160.

The problem is purely the name. `x_initial` is written on every iteration and reset on wrap, so it is the current column, not an initial value. A reader skimming the loop could reasonably assume it is constant. They might then misread `new Vector3(x_initial, y, 0)` as placing every button in the first column. Pairing it with `y`, which is already just called `y`, makes the intent obvious. So I'll rename it to `x` in all four methods.

The code itself suggests two bigger options. The first is to split the value into a named start constant plus a separate running variable, since -210 appears twice per method. The second is to collapse the four near-identical methods into one that takes the prefab, panel and range. Both are reasonable, but both go beyond a rename and touch behavior-adjacent structure, especially the shared `_i` counter that runs across pages in call order. I want this step to be provably behavior-neutral, so I'm keeping the loops, literals and comments exactly as they are and changing only the identifier.

Renaming a local to a single letter has a couple of things to check. Within each method there must be no other local, parameter or loop variable already called `x`, or it won't compile. I should also confirm there's no field named `x` on the class that some code in these methods meant to reach, since the new local would shadow it. The loops use `m`, `stage`, `getStageClear` and `y`, so a plain `x` probably collides with nothing, but I'll check each method. Every occurrence has to change: the declaration, the position assignment, the increment, the wrap comparison and the reset. Missing one would leave a stale reference and break the build rather than change behavior, so the compiler catches mistakes. The page D loop has slightly different brace indentation, and I'll leave that alone.

Nothing outside these methods should need changes, since the variable is local. The comments about the column values and the "Ref" ranges still describe the same numbers, so they stay. The nearby cleanup in other scripts follows the same spirit: a corrected comment in the timer and a clearer name for the version node list. I'll keep this one equally narrow.

A test, or a quick play-mode check, should pin down that layout is unchanged. The first button on each page sits at (-210, -10), the next ones at -70, 70 and 210 on the same row, and the fifth wraps to x -210 at y -170. Stage numbers and the cleared-state lookup from `PlayerPrefs` should stay in the same order across pages A through D, because button creation order decides which save each button shows.